The page that loads saved state and hands it to ViewModel.LoadData is hard to read. Its locals are named in PascalCase as if they were members or types, and they mix English and Vietnamese. The birth date is called Birthday while the state key is NamSinh, and GioiTinh is spelled out with a redundant DichHocLibs prefix. I want consistent, idiomatic local naming that matches the state keys, with no change in behaviour. This is part of a wider naming cleanup across the app's pages.

Today the method reads four values from PhoneApplicationService.Current.State through TryGetValue. Each value falls back to a default: DateTime.Now for the birth date and for the viewing year, the first entry of DichHoc.Son24Huong for the door direction, and EnumGioiTinh.Nữ for gender. The saved direction index maps to the middle mountain at index times three plus one. The locals Birthday, Huong, GioiTinh and NamXem look like properties, and Birthday is the only English name among Vietnamese ones. GioiTinh is also a problem because it matches the enum's member-style naming and invites confusion with a type or property. I will rename them to camelCase: namSinh to match StateNames.NamSinh, plus huong, gioiTinh and namXem. I will also drop the DichHocLibs qualifier on EnumGioiTinh in the declaration and the cast, since the short name probably already resolves through a using directive. I need to confirm that before building.

I am not touching the Son24Huong qualifier. DichHoc.Son24Huong is a collection, while the Son24Huong type name is used unqualified, so shortening that reference would be ambiguous. The fallback logic, the null checks and the argument order passed to ViewModel.LoadData stay the same, so the page's behaviour should not change. The same cleanup fixes the "Contructors" region spelling on the other pages and replaces the generated ApplicationBarMenuItem_Click handler names. Those XAML Click bindings must be updated to match, or the menu items will fail to wire up. A quick check is to navigate to each page with and without saved state and confirm the readings and defaults are unchanged.